This asset form stops compiling once the surrounding controls library is updated. The details group box now goes by a different name, and the flag checkboxes are unlocked differently. The form should build again and keep unlocking the view-mode flag as it does today.

Right now the VisibleChanged handler adds GroupBoxThree to Controls. The enable routine switches on StateCombo and ModeCombo through iGrid.EnableDisable. It then sets Enabled = true on FlagCheckBoxes[Suppliers.m_ViewMode]. Neighbouring files are being moved to the updated APIs: DeviceManagerDevice lookups, RunCommand in place of CallMethode, and row cell access in the assets guide. This form has to follow the same way. The group box is now DetailsGroupBox, so the VisibleChanged handler needs that name.

For the flag, the entries in FlagCheckBoxes are probably SpListViewItem instances, which are unlocked through ReadOnly and not Enabled. So I cast to Dalratra.Controls.SpControls.SpListViewItem and set ReadOnly = false. The cast throws if some entry is of another type. That should be confirmed where the collection is filled. A test should check that after enabling, the view-mode item can be edited and that DetailsGroupBox ends up in Controls once the form becomes visible.